On first entry to the main screen, a user whose first role has no organisations, or who has no roles at all, makes the client fail while picking a default role and organisation. That screen should still open for such accounts instead of breaking on an empty list.

Right now, when thisIdentity is Identity.none, MainController takes user.roles[0] as the identity and reads roles[0].organizationIdList[0]. The comment above it admits this assumes at least one role with a non-empty organisation list. An account with no roles, or whose first role has an empty organisation list, hits an out-of-range index. The rest of the screen setup after filling in userHeadUrl and userId then probably never runs.

I'll keep this small and add the two count checks to the existing condition, so the default is set only when both the roles list and the first role's organisations are non-empty. I won't scan for the first role that has an organisation. That changes which role becomes the default, and it's a separate decision. If the checks fail, thisIdentity stays none. Anything downstream that reads thisFirmId or thisIdentity still needs a look to confirm it handles that state. Tests should cover three cases: no roles, a first role with an empty organisation list, and the normal case, which should still pick roles[0] and its first organisation.